The server settings screen throws a null reference when opened before CMS data has loaded. Saving also skips storing the matchmaking environment profile when the environment has exactly one profile. The screen should open without CMS data and always persist the chosen profile.

When the screen is enabled, the code reads CMSLoader.Instance.CMSData.SettingsEnvironment directly, so a null CMSData fails before the environment check can run. I'll make the CMSData access null-conditional, so a missing CMS payload counts as "no environment" rather than an exception. On save, the profile is written only when _settingsEnvironment is non-null and _environmentProfileIndexMax > 0. That probably rules out the single-profile case, where the max index is 0. It also trusts Config and Profiles to be non-null.

Rather than only changing > 0 to >= 0, I'll guard the whole chain: _settingsEnvironment?.Config?.Profiles must be non-null and non-empty, and the max index at least 0. Then Profiles[EnvironmentProfileIndex] always has a list to index into. The comment about fixed profiles needs rewording to match. I still need to check that EnvironmentProfileIndex stays within bounds. Tests should cover a null CMSData on enable and a save with one profile that stores its ProfileId.